When the softening slope FSlope is negative, the two tail points of the concrete stress–strain curve get strains smaller than strainCu, so the curve folds back on itself. The tail strains should keep increasing past strainCu, matching the stored version of the curve.

In the FSlope < 0 branch, the curve gets two extra tail points. The first sits at fc0 / 5 stress and the second at zero stress. Each tail strain is the previous strain plus the previous stress divided by FSlope * ETm; the first of the two increments is also halved. Because FSlope is negative, both increments come out negative. The curve then steps back to smaller strains instead of running past strainCu. That breaks monotonic strain and disagrees with the stored version, and the existing comment already admits the mismatch.

The fix is to take Math.Abs(FSlope) in both denominators and to rewrite the comment to say the strains now grow. Only the sign matters here; the magnitude of the increment should stay the same, so flipping the branch condition or the stress values would be the wrong fix. The else branch is a separate path and stays as it is. A test should use a negative FSlope and check that StrainVc at points + 2 and points + 3 strictly increase beyond points + 1. It should also check that the stresses are fc0 / 5 and zero.